When a custom photo path is configured, the employee photo URL is built wrong. It contains the file object's text form instead of the file name, so the photo never loads. Those users should get a working URL pointing at the actual photo file.

In both photo-lookup branches, the code checks LoginSession.PhotoPath. If it is set, the code concatenates AppWebRoot, PhotoPath and rgFiles[0]. If it is not set, it returns "~/Image/Employee/" plus rgFiles[0].Name. The fallback works. The configured-path case appends the file object itself, and rgFiles is probably a FileInfo array from a directory search. String concatenation then calls ToString on that object, which for FileInfo can give the original path rather than just the file name. The URL ends up with a path fragment, or a duplicated one, instead of a bare file name.

The fix is to append rgFiles[0].Name in both branches, the same as the fallback does. I'm not switching to FullName, because the URL is built from the web root, and a disk path would be wrong there. The two blocks are nearly identical, so both need the same edit. A test should check that with PhotoPath set, the result ends in exactly the matched file's name.